In the stats screen, the status flag that tracks the payment-method fetch is named `getgpmok`. That name does not match the cloud call it follows (`getpms`) or the naming of the sibling flags such as `getroomsok` and `getpeoplesok`. The stray "g" makes it look tied to the unrelated `ongpok` path. I want the flag renamed to match the payment-method request, so the coroutine reads clearly. Behaviour must stay exactly the same.

The coroutine resets `getgpmok` to 0 and waits on `cloud.getpms(login.loginowner)`. It then subscribes `ongpmok` and `ongpmerr` and waits until the flag is non-zero. `ongpmok` parses the result and sets the flag to 1. `ongpmerr` logs and sets it to -1. A negative value leads to the "méthodes de paiement" error log. The logic is fine. Only the name is misleading: "gpm" reads like the `gp` prefix used by `ongpok`, while this flag tracks payment methods. I'm renaming it to `getpmok` so it lines up with `getpms`.

The field has no access modifier, so it is private, and every use should be inside this class. Those uses are the declaration, the two callbacks, the reset, the `WaitUntil` lambda and the `< 0` check. I'm leaving the handler names `ongpmok` and `ongpmerr` alone to keep the rename small. The 0 / 1 / -1 states are unchanged. There is nothing new to test beyond the project compiling with no leftover reference to the old name. A quick run should confirm that the payment-method fetch still completes and still logs on error.